The game flow no longer matches the reworked shop and game center. It still checks purchase results and leaderboard support against the old names, so successful purchases may never be counted and best scores may never reach the leaderboards. Purchase counting and score submission (per level and total) should keep working against the current store result and feature set.

Today `OnInAppPurchase` returns early unless the result equals `EPurchaseResult.E_OK`. The best-score paths submit rankings only when `HasFeature(EUserGameCenterFeatures.Score)` is true. The reworked shop reports success as `EPurchaseResult.SUCCESS`; the billing hub manager and the debug store both use it. The new `UserGameCenter.HasFeature` answers per interface. For a back end that implements `IUserRankingWriter`, it reports `LeaderboardsWriter`. It has no `Score` case, so `Score` probably falls to the default and never lets a submission through. Keeping aliases for the old names would hide the mismatch. I would rather point the checks at what the new front actually answers: `SUCCESS` for the purchase and `LeaderboardsWriter` for both the per-level and the total submission.

The early return still counts only successful purchases. The debug store answers `CANCEL` unless its test switch `Paid` is set, so ordinary debug runs count nothing. A test should pin both cases. `OnInAppPurchase` with `CANCEL` or `FAILED` counts nothing, and with `SUCCESS` it counts once. The test should also check that a back end that writes rankings moves `_currentBestScoreSubmitionState` to `Submitting`. Whether `UserGameCenterDebug` implements `IUserRankingWriter` still needs a look. Other callers of the old enum names elsewhere in the project need checking too.